The Recoleta sales file is written wrong in two cases. Sales with no identification number get a stray number instead of two empty separator fields. Two-character payment-method mappings are silently cut to one character. Both should be fixed so the mall gets valid records and misconfiguration is reported.

When nroIdentificacion is blank, the else branch appends separacion + separacion. separacion is probably a char, so C# adds the two character codes as integers. The data string then gets a number in place of two separators, and the field layout of the record shifts. I'll convert the first operand to a string so the expression concatenates. This keeps the expression as it is rather than adding a separate string constant. A test with an empty identification should check that the two separator characters appear.

For payment methods, the check lets a mapeo of up to 2 characters through. LimitMaxLength(mapeo, 1, true) then trims it, so a wrong mapping silently sends the wrong code. The BusinessException text already says values must be one character, so I'll tighten the bound to match it. A test should show that a one-character mapping is written and a two-character one throws.